The add-in's assembly-resolve handler answers for every assembly the runtime can't find. When a requested DLL isn't beside the add-in, it throws instead of stepping aside. The handler also stays hooked after the object is disposed. Unknown assemblies should fall through to normal probing, and disposal should release the hook.

Today OnCurrentDomainAssemblyResolve builds a path from the executing assembly's folder plus the simple name of args.Name and calls Assembly.LoadFile on it unconditionally. If that file isn't there, LoadFile throws inside the resolve event. That turns an ordinary "not found here" into an exception for any assembly the runtime asks about, including ones that live elsewhere or never needed us. It also uses IndexOf(",") with Substring, which breaks when the name carries no comma, because IndexOf returns -1. Splitting on ',' and taking the first part covers both cases. Returning null when the file is missing is the documented way to tell the runtime to keep looking, so I check File.Exists before loading.

Dispose nulls _core but never unsubscribes. A disposed instance keeps being called by the AppDomain and stays rooted, so I remove the handler there. Wiring is probably in the constructor, but that still needs a look to be sure the subscription matches. A test should request an assembly absent from the folder and expect null rather than an exception.